Importing a structure through the open-file dialog fails when the filter passed in is not a real "description|pattern" filter, such as the placeholder behind the hidden file filter. The dialog should still open and let the user pick any file, so the import can go ahead.

Right now loadWithDialog hands its filter string straight to the OpenFileDialog initializer. The dialog only accepts an empty filter or filters made of description and pattern pairs separated by '|'. A string without any '|' is probably rejected with an exception before ShowDialog is ever reached. The import path passes StructureAnalysisModel.FILE_FILTER, whose value is hidden, so the crash happens in normal use. I could catch the exception around the dialog. I could also try to rewrite FILE_FILTER. But that value is not this function's to fix. The simpler route is to pass the filter on only when it contains '|', and otherwise set an empty filter, which makes the dialog list every file. I'll note this in the doc comment. The cancel behaviour stays the same: a path of "" and a null result.

The test should drive the modal dialogs the way a user would. A WinForms timer can fill in the file name box and accept. The test then checks that the chosen path comes back, that the options dialog is titled "Import from file", and that the records read and bake into 4 points and 3 curves. A cancelled dialog must still give null and "".